Several identifiers across the codebase are misspelled. The error handlers that record failed articles and variants use a local named "suppressUnitl" for the value that ends up in SuppressUntil. The shared directory helper is called "GrandFullAccessToEveryone" instead of "Grant…". A product description local is "productDescritpion". These typos make the code harder to read, and searches for the correct word miss these spots. Please correct the spellings everywhere they appear, including all callers of the directory helper. Runtime behaviour must stay exactly the same.

In this file there are two `Error` overloads that take a `UShop` and an `Artikel`. Each declares a nullable `DateTime` named `suppressUnitl` and starts it at null. If the error is `ErrorValue.Activate`, it becomes `DateTime.Now.AddMinutes(shop.SuppressMinutes)`. When `errorCodes` is not null and one of them matches a known item error, the handler swaps in that error's message and code and sets the same suppression time. Later the value is copied into `uArtikel.SuppressUntil`. The logic is fine. Only the name is wrong, so anyone who searches for "suppressUntil" to follow how the suppression window is built never reaches the place where the value is computed.

I will rename the local in both overloads and change nothing else. The two methods are nearly identical, which tempts me to pull the suppression calculation into a shared helper. I will leave that for later. A spelling cleanup should have no semantic risk, and a reviewer should be able to see at a glance that nothing but the name moved. For the same reason I will keep the existing comments. They already describe the current rule: only Activate errors get a delay, and the unknown-error match can also set one.

C# is case-sensitive, so the new local `suppressUntil` and the property `uArtikel.SuppressUntil` differ only in the first letter. They do not clash, because one is a local and the other is reached through the object. I still need to confirm there is no other `suppressUntil` in either method's scope. Otherwise the rename would shadow or collide with it.

The same typo sits in the two variant `Error` overloads in the VakoArtikel handling, and I will fix it there too. Those methods also hold the repeat rule, which sets a one-day suppression when the message repeats and the count is over 3. I will keep that expression exactly as it is apart from the name.

The other typos in the same sweep carry more risk. `GrandFullAccessToEveryone` is a public static method in the utilities, so renaming it breaks every caller. The logistics setup and the updater's rollup and update paths must switch to `GrantFullAccessToEveryone`. I still need to search the whole solution, and any separately built tools, for other callers, because a missed one only shows up as a build failure. The `productDescritpion` rename in the MeinPaket code is local and mechanical. I will keep its prefix stripping and the name-content check untouched.

No new behaviour needs a test, so the main check is that the solution builds. If tests around these handlers exist, they should pin down a few cases:
- `SuppressUntil` stays null for a non-Activate error with no matching known code.
- It is set for Activate errors.
- It is set when a known code matches.
- For variants, the one-day suppression still applies to repeated identical messages.